The core CBIOS4NET source file no longer compiles alongside the rest of the library. It imports a namespace that nothing provides. The activation builder and the argument checks use an invalid-parameter error code and three data-object types that the enums lack. The library should build again without changing any existing enum value.

Right now this file imports CBIOS4NET.Protection, but it probably uses nothing from it, and no file seems to declare that namespace any more. I drop the import rather than create an empty namespace just to satisfy it. The .NET layer also needs an error code for a bad argument passed to it. I make CBIOS_INVALID_PARAMETER an alias of CBIOSERR_WRONG_PARAM instead of a fresh 0x7000000x value. That way the caller gets the driver's own wrong-parameter code, and ErrorMessages.Get, which looks messages up by the code's hex key, should find an existing text. A new number would presumably have no resource entry and would fall back to "Unknown".

The activation builder refers to DOCounter, DORemainder and DOCryptedData, but no data-object class serves them. I give them 7, 10 and 25, which look unused in DataObjectType since 24 and 26 are already taken. I still need to check the whole enum for clashes. A test should confirm that the project builds, that the alias equals CBIOSERR_WRONG_PARAM, and that all existing enum values stay the same.